The unit category name for some unit types comes out wrong. Several `EUnitType` values also carry names that other modules' pages use, such as the steel joints, the splice joint, the column-in-footing joint and the timber walls. For those values, `REXUnits.GetUnitName` can build the category from one of those other names instead of the value's own. An example is a `UC_` name built from `UT_Length1` rather than from `Dimensions_ConnectionDim`. Each value should always map to the category of its own name. The column base pages' unit names also need to resolve to the right unit types.

Right now `EUnitType` gives some values more than one name. The steel-joint, splice, column-in-footing and timber-walls names sit in the middle of the enum, just after `Dimensions_ConnectionDim`. `UT_NONE` sits just after `Other_Text`. Every one of these names refers to an existing member, so none of them adds a new number. `GetUnitName` calls `Enum.GetName`, takes the text after the first underscore and prefixes it with `UC_`. If a name has no underscore, the result is an empty string.

The problem is `Enum.GetName` itself. When several names share a value, which name it returns is not specified. So for `Dimensions_ConnectionDim` it may hand back `UT_Length1`, `Length` or `eLength`. The category then comes out as `UC_Length1`, or as an empty string, instead of `UC_ConnectionDim`. The same can happen to `Dimensions_SectionDim`, `Forces_Stress`, `Other_Number`, `Other_Text` and the others. The result depends on runtime internals rather than on anything written in the enum.

I want to give the category a defined rule: a value's first declared name is its unit category, and any later names are other modules' names for it. To support that, I move all the extra names into one block after the last value, `Rotational_LineSpringCoefficient`, with a comment stating the rule. `GetUnitName` then takes the first public static field of `EUnitType` whose value equals `u`. I rely on reflection returning fields in declaration order. That is the practical behaviour, but it is not documented, so the comment and a test have to carry it.

I considered two alternatives. Deleting the extra names would break the pages that look units up by those names. A lookup table from value to category would duplicate every canonical name. Moving the names keeps both the enum and its lookups intact.

Since none of the extra names introduces a new number, every existing value stays the same. `Dimensions_CoverChar` is explicitly 11 anyway. In the same block I add the column base's names, mapping each to the closest existing unit:
- lengths such as `kLength`, `UT_Edit_LENGTH`, `UT_Position`, `LengthMedium` and `EUT_LengthMetric` map to `Dimensions_ConnectionDim`;
- `UT_LENGTH_SMALL` maps to `Dimensions_SectionDim`;
- `UT_Count` maps to `Other_Number`;
- `Stress` maps to `Forces_Stress`;
- `Fraction` maps to `Other_Coefficient`;
- `eUtText` maps to `Other_Text`.

`UT_NONE` moves to the end of that block.

There are some edge cases. If `u` is not a declared value, `First` throws `InvalidOperationException`. Today, `Enum.GetName` returns null and the `IndexOf` call throws `NullReferenceException` instead, so the call still fails either way; only the exception type changes. `Other_Text` now has three later names: `Unitless`, `eUtText` and `UT_NONE`. It must still give `UC_Text`. I should also check other places that call `ToString` or `Enum.GetName` on `EUnitType`, since they may pick an arbitrary name in the same way. I haven't checked those yet.

A test should check that the aliased values return their own category:
- `Dimensions_ConnectionDim` gives `UC_ConnectionDim`;
- `Dimensions_SectionDim` gives `UC_SectionDim`;
- `Forces_Stress` gives `UC_Stress`;
- `Other_Number` gives `UC_Number`;
- `Other_Coefficient` gives `UC_Coefficient`;
- `Other_Text` gives `UC_Text`.

It should also check that parsing the column base's names, for example `UT_Count` and `Fraction`, gives the intended values. Finally, it should check that the numeric values around the old alias positions are unchanged.